This cross-section adapter no longer agrees with the shared enumerations it uses. It starts a fresh record with a health value spelled `@new`. It names cross-section and flange properties with spellings such as `A`, `TopFlangeb`, `Webs` and `BottomFlangeti`. The sibling adapters are moving to one common vocabulary, and this file should follow: the uninitialized health state, `Area`, and flange names that match the record's own fields (`TopFlange_b`, `Web_spacing`, `BotFlange_ti`, and so on). Until it does, the adapter probably won't build against the shared types, and callers can't use one set of names across all cross sections.

The adapter wraps a record whose stored values are in inches. Its getters divide by a dimension factor (`m_LengthFac`, `m_AreaFac`, or the length-to-the-fourth factor) and its setters multiply by it and raise the matching Specified flag. The constructor resets the record and sets `Health` to `OM_HealthType.@new`. The cross-section getter and setter branch on `XSPropType.A`. The flange getter and setter branch on `XSFlangePropType` members: `TopFlangeb`, `TopFlangebf`, `TopFlanget`, `TopFlangeti` and `TopFlangetf`; `Webh`, `Webt`, `Webtt` and `Webs`; `BottomFlangeb`, `BottomFlanget` and `BottomFlangeti`. `T1` follows these.

The neighbouring adapters each used their own spelling for the same concepts. Health was `Undefined`, `UNKNOWN`, `STALE` or `OutOfDate`, and cross-section properties were `A` in some places and `xsArea` or `xsM11` in others. Those files are being moved onto one set of names, such as `Uninitialized`, `Area`, `I11` and `X2`. The member names this file uses therefore probably no longer exist on the enums. I still need to look at the enum definitions to confirm the exact target names. From what the other adapters now reference, the health value is `Uninitialized` and the area property is `Area`.

For the flange properties I am choosing names that mirror the record fields each branch reads: `TopFlange_b` for `m_obj.TopFlange_b`, `Web_spacing` for `m_obj.Web_spacing`, `BotFlange_ti` for `m_obj.BotFlange_ti`, and so on. One alternative is to keep the old spellings as enum aliases. That would hide the mismatch instead of settling it, and an alias with the wrong underlying value would send a request to the wrong field without any error. Another alternative is to switch on integer values, which throws away the compiler's help. Renaming the references keeps every branch checked by name. Because the new names match the field names, a wrong pairing between a branch and a field is easy to spot.

The choice of health state needs care. Not every sibling lands on `Uninitialized`: the cellular concrete box and polygon adapters now start at `Broken`. For this adapter, the intent stated in its comment is a fresh, newly created record, and `Uninitialized` fits that best. The comment still says "new health state", which reads loosely against the new name but is not wrong. The conversion logic, the Specified flags and the fall-through behaviour are unchanged. An unmatched property still returns 0.0 from the getter and is still ignored by the setter. Only the names the branches compare against change.

Other code that calls this adapter with the old flange or property names will need the same renames. The DAL interfaces and any scripts or COM clients that pass these enums by name are likely candidates, so I will search for the old identifiers across the project. Any code that persists or reads `Health` as a string would also see the new member name and should be checked.

A test should construct the adapter and confirm that `Health` starts as `Uninitialized` and that no Specified flag is set. For `Area` and for each of the twelve renamed flange properties, setting a value in non-inch units should store the expected inch value, set the matching Specified flag, and read the value back unchanged. That pins down that every renamed branch still reaches the same field with the same factor. A last check should confirm that an unhandled property still reads as 0.0 and that setting it leaves the record untouched.